Several test classes each build the same fresh database by hand: a client "Test AG" with its business year 2024 selected, plus a handful of accounts. The copies have already drifted apart (one ends each account's edit, another does not). The setup should live in one shared place so the test classes stay short and consistent.

Today the `NewYear` function in `ApiUITests` opens a new test application and creates and saves the client "Test AG". It adds the business year from 1 January to 31 December 2024, selects both, and loops over five "Id Type" strings to add accounts named "Konto Id" before saving them. `DesignBabTests` carries almost the same block. `TopalImportTests` and `XmlImportTests` each have a version without accounts. I am moving this into `TestDatabase` as one helper that takes the accounts as a parameter array of "Id Type" strings. With no accounts it returns right after selecting the year, so the import tests never call save on an empty account list. The "Id Type" form keeps each caller to one line with its own account ids, and it matches the existing loop. I am also adding a shared repository path lookup, since the Topal and XML import tests each walk up from the base directory in their own way.

The one real behaviour change for this class is that the shared loop calls `EndEdit` on each account, as the `DesignBabTests` copy did. The loop here never did. This probably only commits the pending edit before `Accounts.Save`, but it still needs a look. The existing `ApiUITests` should pass unchanged, with the same five accounts, 3000, 4000, 9210, 9220 and 9502, saved with their cost-type, cost-centre and profit-centre types.